Devices stored in TSDEVICE before the server starts only get their drivers if their kind is one the server loads. Proximity readers, card readers, TM-key readers, keyboards, outputs and bank terminals are left without drivers, so a terminal built from them cannot be assembled or saved. The server should load drivers for every kind a terminal's input, output and payment roles accept.

At present the driver loader calls ProceedDeviceTypeLoading for a fixed set of kinds, ending with ReceiptPrinter, TicketPrinter and SignalStrengthMeter, and then returns the drivers. The kinds that DeviceGroupHelper probably allows for a terminal's input, output and payment roles are not in that set. Devices of those kinds, such as the X2Reader proximity reader or the bank terminal, therefore come back from storage with no driver, and the terminal dialog cannot build a full terminal from them. The fix I want is to load drivers for ProximityReader, CardReader, TMKeyReader, Keyboard, Output and BankTerminal in the same way, with a comment tying them to those roles. I'd rather do that than have the test construct Device objects itself, because it keeps the startup path the real one.

The terminal dialog test then changes. It inserts the six TSDEVICE rows the way the README describes, restarts the server so that it assigns the drivers, and expects the full terminal to be stored under its name. If a full terminal is refused, the dialog closes at step 10, so the test fails instead of hanging.